The test scene builds the rain-sheets particle system as a separate object under the weather root, apart from the rain. In the game the sheets belong to the rain, so the scene should nest them there. Then turning rain off or on also turns the sheets off or on, and the weather tests match real play.

GameScene builds the weather hierarchy by hand. Today Rain, RainSheets, Snow and Lightning are all created with Obj(..., w), so RainSheets is a sibling of Rain. The new world tests check that a rainy preset makes Rain play with RainSheets active, and that a clear route deactivates Rain's game object. With sibling objects, deactivating Rain leaves the sheets alone. Also, ParticleSystem Play and Stop act on children by default, so a sibling does not follow Rain's playback. The weather code probably relies on the sheets sitting under Rain, so the test scene has to nest them the same way.

The fix is to make RainSheets' parent tw.Rain.transform. I could instead toggle RainSheets on its own wherever Rain is toggled, but that adds a second code path the game doesn't have. Parenting also makes the sheets follow Rain's position. I still need to check that nothing looks up RainSheets as a direct child of the weather root. A test should assert that the sheets are active under a rainy preset and inactive in the hierarchy once rain is off.